When collecting media into a folder, a failed file copy is remembered as if it had succeeded. Any later item that uses the same source file is pointed at a destination path that was never written, and no new copy is tried. A failed copy should leave the source unrecorded, so that the next item using that file tries again.

In CopyFileIntoFolderAsync I add desiredPath to usedDestinationFileNames and also set copiedSources[fullSourcePath] before File.Copy runs. If the copy throws, the source stays mapped to destinationFilePath. The caller decides isNewCopy by checking copiedSources.ContainsKey on the full source path, and a lookup of the source then hands back this path, so the next item sharing that source gets a FilePath for a file that does not exist. The fix is to set the copiedSources entry only after the copy finishes, or after it is skipped because the source already sits at the destination.

I still want the name reservation to happen before the copy. A partial file may exist at that path, and a retry should not collide with it, so the retry lands under a different name. The comment above the name reservation and the caller's comment about copiedMediaCount both need rewording to match. Tests should cover three cases: a copy that throws and then a second item with the same source, which should try a new copy under another name; a successful copy whose source is reused by a later item, which should share the path and not raise copiedMediaCount again; and the case where the source is already at the destination.